When "show completed" is turned off, the employee schedule views do the opposite of what they promise. Instead of hiding finished work, they show only work orders whose IsCompleted flag is "Y" and drop all open ones. Users who turn completed work off therefore lose their real workload. With the option off, only work orders not marked completed should appear.

In both loading paths of this file the query is built the same way. It filters EmployeeSchedule.WorkOrder to GreaterThan 1 and the employee to the selected employeeIds. When showCompleted is false it adds a filter on EmployeeSchedule.WorkOrder.IsCompleted with ComparisonOperator.Equal against "Y". That is the inverted condition: hiding completed items has to mean IsCompleted NotEqual "Y". Flipping the operator to NotEqual in both places fixes it, and everything else in the query stays the same. I'd rather not rewrite this as an explicit Equal "N", because the flag may hold other values or be empty. With Equal "N" those rows would disappear, while NotEqual "Y" keeps every order not flagged done. I don't know how the data layer treats a null IsCompleted under NotEqual, so that needs a look.

The same mistake probably sits in the sibling loaders. The work order loader filters WorkOrder.IsCompleted with Equal_To "Y", and it needs NotEqual_To. The group project schedule loader filters GroupProject Equal 1 where the work order check here uses GreaterThan 1, so it should match. A test should seed one completed and one open work order scheduled for the same employee. With showCompleted off, only the open one should load. With it on, both should load, in each of the two paths here.